The EvviRa.UI bindings in this namespace do not build. The native callback handlers for the setter, zoom and shouldReloadDocument methods use cached delegate fields that are never declared. The event wrappers use weak implementor fields that are also missing. Until this is fixed, nothing that depends on these bindings compiles, and the Java-to-.NET overrides and listener events cannot be used. The bindings should compile again and keep their intended behaviour. Each native callback delegate should be created once and kept alive. Each Java listener should be registered once and shared by all the .NET events built on it.

Each virtual method in this class has a static handler getter, such as GetSetInsets_IIIIHandler, GetZoomBy_IIIFJHandler or GetShouldReloadDocumentHandler. The getter checks whether a field like cb_setInsets_IIII is null, creates the native wrapper delegate if it is, and returns the cached value. The event wrappers further down follow the same pattern with an instance field. AddDocumentActionListener, for example, keeps one implementor behind a weak reference, and the first add creates and registers it. The getters and wrappers are present, but the fields they read and assign are not declared. The compiler reports each unresolved name, so the whole class fails to build.

The fix is to declare each field directly above the member that uses it, named exactly as it is already referenced. The callback caches are static Delegate fields: cb_setCustomPdfSources_Ljava_util_List_, cb_setDocumentSigningListener_…, cb_setInsets_IIII, cb_setOnDocumentLongPressListener_…, cb_setOnPreparePopupToolbarListener_…, cb_setPageIndex_IZ, cb_setPageLoadingDrawable_…, cb_setSelectedAnnotation_…, cb_setSelectedAnnotations_…, cb_shouldReloadDocument, cb_zoomBy_IIIFJ and both zoomTo variants. The event field is an instance field of type System.WeakReference?, starting with weak_implementor_AddDocumentActionListener. The nullable annotation probably means nullable context is enabled here. That fits the sibling declarations being added elsewhere in this namespace, such as weak_implementor_AddOnFormElementSelectedListener and weak_implementor_SetOnDocumentLongPressListener.

I could rename the existing references to some shared cache or dictionary instead of adding fields. I won't. The handler names are part of the Register attributes the runtime looks up. The pattern of one static field per handler is used across these bindings, including the Action binding's cb_getType. It also gives the lifetime guarantee the doc comment promises: the cached delegate stays reachable, so native code can keep calling it. Static matters here. An instance field would tie the delegate to one object, while registration happens per class.

The weak implementor fields must follow the listener, not the event. Several events share one Java listener: the text selection pair, the three signing events, and the form-element groups in the sibling file. Each shared listener gets exactly one field. Two fields for the same listener would let a second add register a second implementor. With single-slot setters like SetDocumentSigningListener, that second registration would silently replace the first, so events would drop handlers. The field must also stay a weak reference. A strong one would keep the managed peer alive through its own implementor.

The lazy null check in the getters is not synchronized. A race only creates an extra equivalent delegate, and one of them ends up cached, so I leave that alone. I also need to check the rest of the class for other cb_ or weak_implementor_ names used without a declaration. One more missing field would keep the build red. The other partial files in this namespace need the same check, since PdfFragment is also gaining its peer boilerplate (class_ref, ThresholdClass, ThresholdType and the handle constructor).

Testing starts with the build succeeding. Beyond that, a managed subclass that overrides something like SetPageIndex or ZoomTo should be called from the Java side through the cached handler. Calling the getter twice should return the same delegate instance. For events, adding two handlers to events that share a listener should register the Java listener only once, and both handlers should fire. Removing the last handler should unregister it, or set it to null for single-slot setters.